The raid map loader no longer builds against the current shared enums. The tower-building type enum now names resource storages by what they hold, so the gold and mana storage cases in the raid building setup refer to members that no longer exist. The skybox setup also creates a camera component whose short type name is ambiguous, and two imports are unused. The file should compile again, and raids should still attach storage raid controllers and loot bonuses to gold and mana storages as before.

In the raid loader's building switch, the storage branches are keyed on TbTypes.Elexir and TbTypes.Gold. Each branch adds a ResourceStorageRaidController, copies over the client and catalog ids, and reads the stored amount from BuildingsManager.Instance.GetState(building.Id).Amount as the bonus. Elsewhere in the project the enum now uses ManaStorage and GoldStorage, and the catalog classifier already lists both under buildings. Gold mines now have their own member, GoldMine, so the old Gold name is probably what the storage case meant. The fix is to point the mana branch at ManaStorage and the gold branch at GoldStorage and leave the branch bodies alone. A zero amount still creates no bonus object, and the TownHall case with TownHallGold and TownHallMana stays as it is.

The skybox code calls AddComponent<Camera>(). Something now in scope probably also exposes a Camera name. Rather than drop or alias an import, I'll write UnityEngine.Camera in full. That keeps the call clear and matches how Object is already pinned to UnityEngine.Object. I'm also removing SollaRix.Services.Utils and the TilesRandomizer.Prefabs import because nothing in the file seems to use them. I need to confirm that with a compile before I count on it.

Related edits in other files rename the RaidClass members, the TownHall and HutBuilder names, and the CommonPropertyId keys. They have to land together with this one or the build stays broken. For tests, I want a loaded raid map where a gold storage and a mana storage each end up with a ResourceStorageRaidController and a bonus equal to their state amount. A storage whose amount is zero should get no bonus object. The skybox camera should still be created and then destroyed after one second.